The helper that builds a tooth's number label is called under a name that says nothing about what it does, which makes the labelling code hard to read and maintain. It should carry a clear, descriptive name, and the labels themselves must look and behave exactly as before.

Today the method that creates a tooth label picks "Pont" for a Pontic or the converted tooth number otherwise. It places the label at b when given, or else at the tooth's FacialAxisPoint, and builds a TeethAxis from the tooth's position and its buccal, distal and extrusion vectors. It passes all of this, with the constants 1 and 0.5, to rfOjGsaPqN, then sets Visible from IsNumberOn. The only problem is that helper's name, which is unclear and hides that it produces label text.

I'll rename the helper itself, not add a well-named wrapper that forwards to it. A wrapper would leave the unclear name in the code. The helper's declaration and every other call site, probably in this class and maybe elsewhere, still need a look so they all move to the new name in one go. The arguments stay exactly as they are, so nothing should change in behaviour. A test should confirm that a Pontic still gets "Pont", that a normal tooth gets its converted number, that a null b falls back to the facial axis point, and that visibility still follows IsNumberOn.